The capture-the-point HUD throws errors in two cases. The first is when a client starts and there is no current map info yet. The second is when the server sends fewer capture point infos than there are indicators already on screen. The HUD should come up without exceptions in both cases, with the canvas hidden when there is no point-capture map, so the client UI does not break mid-match.

In OnStartClient, `GameLoopManager.Instance.GetCurrentMapInfo().MatchTypeInfo` is read directly, so a null map info throws before `_canvas.enabled` is set. I'll use a null-conditional access. The nullable comparison against `MatchType.PointCapture` then comes out false, and the canvas stays disabled, which is the sensible default. The same null guard belongs where the map's Location opens the blocking wall during respawn. That code sits alongside the RPC signature cleanup in other files, which is separate work.

The second crash is in UpdateCapturePointsUIFromInfo. Indicators are added until there are as many as infos but never removed, and the loop runs to `_capturePointUIs.Count`. So when a shorter info list arrives, `capturePointInfos[i]` goes out of range. Bounding the loop by `capturePointInfos.Count` fixes this. It is still safe to index `_capturePointUIs[i]`, because the list has just been grown to at least that size. Indicators beyond the info count are simply not updated. The existing null check on each indicator stays.

Tests should cover two things. With null map info, startup should not throw and the canvas should end up disabled. Updating with a list shorter than the current indicator count should not throw, and the leading indicators should still be updated.